The Compass direction helpers each compute a heading in degrees from Mathf.Atan2 with a cast to float that does nothing, since the value is already a float. Please remove this redundant cast from every spot where the heading is computed, so the code reads more cleanly and raises no analyzer or redundancy warnings. Behaviour must stay the same.

In Compass, three methods convert a direction vector into a heading. Each does it the same way: it takes Mathf.Atan2(direction.x, direction.z), multiplies by 360 and divides by 2π. Each also casts the Atan2 result to float first. Unity's Mathf.Atan2 already returns a float, so the cast changes nothing. All it does is add noise and, probably, an IDE "redundant cast" hint. Dropping it keeps the arithmetic identical, because the operands stay float throughout and nothing is widened or narrowed. An alternative would be to pull the conversion into a shared helper or to use Mathf.Rad2Deg. But either one would alter the expression. That goes beyond a cleanup, and Rad2Deg could shift the last bits of results near the sector borders such as 22.5 or 45±anglePlay.

Since the results are bit-for-bit the same, the edge behaviour stays as it is. The earlier test still wins on a shared edge, per the existing comment. The methods return early in some branches before computing the heading, and those early returns are unaffected. Other files may carry the same pattern and still need a look. A test should pin the documented cases, (1,0,1) giving NorthEast and (0,0,-1) giving South, plus an exact 22.5° input giving North.